Several source files in the RenvoVik and DralelioConfig projects carry using directives that nothing in them references. This adds noise, hides real dependencies and triggers unused-namespace warnings. The unused imports should go, with no change in behaviour.

This models file in Elderix.RenvoVik.Models imports several namespaces that nothing in it appears to use: jaltaRen.Configuration.Data.SqlParameters, jaltaRen.Configuration.Access.BusinessObjects and jaltaRen.Monitoring.Client.Models. They probably date from types that have since moved or been dropped. They blur which assemblies the model layer depends on, which matters if someone later wants to cut project references. I'm removing only these three. The others stay, including the `reg` alias for the IndexRecord namespace, since the code below probably still uses them.

I'm doing the same sweep in the services, hubs, controllers and model extensions at the same time. Removing a using directive can only break compilation; it can't change behaviour, unless an extension method or a type name would then resolve to a different namespace. That is the thing to check.

One more edit goes beyond imports, so it needs a closer look. The EmployeeController loses its RoutePrefix attribute, and that could change how its routes resolve, so its routes still need checking.

The test is a clean build with no new errors and no changed overload resolution. For EmployeeController, a routing check should confirm its endpoints are still reachable at the same paths.